The parameterless static wrappers CancelAllRequests, ClearCache and Initialize in the ixratra.PDF bindings are not declared unsafe, unlike the rest of the generated binding methods. They should match the others so every Java-calling member is consistent and builds cleanly under the project's unsafe-enabled binding conventions.

Today CancelAllRequests, ClearCache and Initialize are plain public static void methods. Each calls _members.StaticMethods.InvokeVoidMethod with its JNI signature string and null arguments. Because they take no parameters, they never build a JniArgumentValue buffer, so nothing inside them needs an unsafe context. The usual binding style, though, marks every invoker unsafe. These three are probably the only ones that differ, which makes them look hand-edited. It also means any later work that adds pointer-based argument handling would fail to compile here.

The simplest fix is to add the unsafe modifier to each signature and leave the bodies, the Register attributes and the JNI strings unchanged. I won't wrap the bodies in unsafe blocks instead, because that would break from the member-level pattern. Other binding files likely need the same treatment, so I'll check them. A build test should show that the project compiles with unsafe enabled and that these calls still resolve to the same Java methods.